The signal model classes, MotorSteeringInput among them, still refer to types through the old sub-namespaces: Core.Type, Core.Attribute, Brick.Math._Real, and the Initializing/Initialized load states. The runtime has moved these types up into the Brick namespace and renamed the load states to Loading and Loaded. As a result these files no longer compile against it. The signal models need to build again and register exactly as they did before: same documentation, same origin, same motor, maxAngle and minAngle attributes, and the same default-value behaviour, using the flattened type names and the new load-state names.

MotorSteeringInput currently imports Brick.Core and aliases _Real to Brick.Math._Real. Its static ModelType and _ModelType are typed as Core.Type, and its ModelAttributes holds three Core.Attribute fields. In _initModel it sets LoadState.Initializing, fills in Doc, Origin, the compiled constructor and the default value, adds motor, maxAngle and minAngle, and finally sets LoadState.Initialized. Every one of those type references points into namespaces that the runtime has collapsed into Brick. So the fix is mechanical, but it touches every Core reference in the file.

The cause is the namespace flattening itself. The surrounding signal files are moving the same way. MotorSpeedInput-style and force-output files are dropping using Brick.Core and switching to Brick.Type and Brick.Attribute. ComponentBoolInput is moving from global::Brick.Meta.Type and Brick.Core.TypePath to global::Brick.Type and global::Brick.TypePath. I want this file to match them so the generated code stays uniform.

I could keep using Brick.Core and lean on the short names. I prefer to drop that using and write Brick.Type and Brick.Attribute explicitly. Inside namespace Brick.Signal a bare Type could be confused with System.Type, because System is imported, and the fully qualified form removes that doubt. The alias _Real becomes Brick._Real. The generic instantiation of the origin still passes _Real.ModelType in a Brick.Type array to _Input.ModelType.GetGenericInstance, so the Origin stays the generic Input over Real.

The load-state rename matters for the lazy initialisation. ModelType calls registerModel and then runs _initModel only while the state is still the default. _initModel has to move the state from Loading to Loaded, in that order and at the same points as before. Loading is set at the start and Loaded only after all three attributes are added, so a reentrant ModelType access during setup doesn't trigger a second init. I'll also update the inline comment that refers to Initialized, so it doesn't name a state that no longer exists.

Nothing else in the body changes: the Doc text, the reflection lookups of _constructor, the LinqDataInitializer, the attribute names and types, and the AngleRotationalMotorInteraction1D motor type all stay as they are. Other signal files still using Core or Meta names will need the same treatment. Those not yet converted still need a look, and any code that compares against the old load-state names will probably need updating too.

A test should access MotorSteeringInput.ModelType and check several things. The state should end as Loaded. The three attributes should be present, with maxAngle and minAngle typed as _Real. The Origin should equal the Real instantiation of _Input. A second access should not re-run initialisation.